Reward progress counts don't persist correctly. SetIsComplete stores the count under a key built from the reward's numeric value, but GetCount reads a key built from the enum name. A reward's count therefore reads back as zero (or stale) after it is saved, and reward progress looks lost between sessions. The count saved for a reward should be the one that is read back.

Right now GetCount reads PlayerPrefs.GetInt(thisReward + "Cou"). That concatenation uses the enum's name. SetIsComplete writes the count with (int)thisReward + "Cou", which uses the enum's number. So the two touch different keys, and whatever SetIsComplete saves is never seen by GetCount. The fix is to make SetIsComplete write under the name-based key, so the writer matches the reader. The other direction, switching GetCount to the numeric key, would probably strand any count already saved under the name-based key by other writers. I still need to check for other writers of "Cou" keys. The IsComp key stays numeric on both sides, since GetIsComplete and SetIsComplete already agree.

Counts already written under numeric keys are left orphaned. That is probably acceptable, but I'll note it. A test should call SetIsComplete with some count and then assert GetCount returns that same count for the same reward.